Shared database assessment treats an initialized shop as joinable even when its tenant catalog or tenant metadata is incomplete. For example, the metadata row may be missing. A new install can then join a broken shared database. Such a shop should be reported as requiring setup, and it should not offer a commit token.

Today the assessment service gathers catalogMatches and metaPresent and then takes overall straight from DeriveOverall, which never looks at either. A shared database whose _tenant_metadata row has been deleted still looks joinable. metaPresent is also an existence check, so duplicate metadata rows for the tenant pass it. My fix is to require exactly one metadata row for the tenant, matching how catalogMatches requires exactly one tenant row. When the database is initialized but the catalog or metadata check fails, overall becomes Required without DeriveOverall running, and DeriveOverall stays untouched.

The manifest reader calls GetGuid on TenantId. A null TenantId would make it throw, so it should read as no tenant instead. The test extends the shared join scenario. After the first two hosts are set up, it deletes the metadata rows and has a third host try JoinShared. It asserts that overall is Required and that commitToken is null.